The test where the server refuses the OAuth sign-in writes its altered copy of settings.json to the system temp folder. That copy should sit in the test output's data folder beside the fixture it comes from, as the wheels no-claim test's copy should.

Today the test loads data/settings.json from AppContext.BaseDirectory and sets the ErrorCode of the first LoginOAuthRequest reply to "InvalidOAuthOpenId". It writes the result under Path.GetTempPath() with a GUID in the name and hands that path to GameRun. The file therefore lives apart from the checked-in fixtures. If GameRun or the fake server resolves anything relative to the data file's own directory, a temp location probably breaks or skews that. Keeping the copy in the same data folder makes it behave like the checked-in fixtures, and the GUID suffix still prevents clashes.

The wheels test that builds its own copy needs the same move, so I change both together. Whether these copies get deleted after the run, or pile up in the output data folder, still needs a look. The test should still show that the refused OAuth bind takes its failure path with the seeded user level of 5.